The postal-address entity in the Postalizzazione flow still depends on the DalriNixCommon library. The rest of the project is moving to TMaxCommon, so the address validation has to work against that library too. Once the old library is dropped, the address entity should still report its result through CEsitoOperazione. It should still flag a missing Indirizzo, Civico, CAP or Provincia as a failure with the same "missing mandatory data" messages. It should read as successful when nothing is missing. The outcome should be consistent with the other entities' validations, so callers can interpret every result the same way.

Right now IsValido on the postal address builds a CEsitoOperazione named "Validazione Indirizzo Postale" whose initial state is EsitoOperazioneEnum.Sconosciuto. Each empty or null Indirizzo, Civico, CAP or Provincia then adds a sub-result marked NonRiuscita, carrying the message from CMessaggi.DatoObbligatorioMancante. Those enum members come from DalriNixCommon. The project is switching its using directives to TMaxCommon, and the enum members I'm changing to there are OK and ERRORE. The sibling entities (email, current account, phone, nominativo, flusso) make the same move. There, every "unknown" or "ok" starting state becomes OK, and every NonRiuscita or ErroreFunzionale becomes ERRORE.

Changing the starting value from Sconosciuto to OK matters, and it is more than a rename. Since the checks only add failures, a fully filled address now ends with an explicit OK and not an undetermined state. That matches what FatturareA and Flusso already did with their Ok start. I'll keep the existing shape of AggiungiSottoEsito with the second argument true. I assume, without having checked it in TMaxCommon, that this argument still propagates the child's failure to the parent. That needs a look, because if it doesn't, the parent would stay OK even with fields missing. I won't restructure this into early returns like the email and phone validators use. Collecting every missing field in one pass is the point of this validator.

Edge cases stay the same: string.IsNullOrEmpty still treats an empty string and null alike, and whitespace-only values still pass. Callers that compared results against Sconosciuto or NonRiuscita will probably need updating elsewhere. A test should cover two cases. A complete address should yield OK with no sub-results. An address missing, say, both CAP and Provincia should yield an ERRORE parent with two ERRORE sub-results whose messages name those fields.